Two alert tests in the EmployeeVu test suite each spell out the same five-step setup for submitting a leave request. One checks that a submitted request's alert goes to the approver through the configured server. The other checks that the alert goes to a delegated deputy. Both create a Vacation leave type, pick a Wednesday, sign in as TEST\clerk, save a one-day request and move it to state 1002. The copies can drift apart, and they hide what each test is really checking. I want that shared setup written once, with both tests behaving exactly as they do today.

Right now both tests build the submission the same way. They call TestData.AddLeaveType("Vacation", 10) and TestData.Wednesday(), then TestData.SignIn("TEST\\clerk"). Next comes LeaveManager.Save with 8 and 8 hours, the note "trip" and a -1 argument. Last, they fetch the saved row through LeaveRequestsTableAdapter.GetDataByID and pass it to LeaveManager.Transition with 1002. The only thing that differs is the employee ID. In the delegation test, the setup is also split by a blank line and sits next to the preference setup, so it is hard to see where the arrangement ends and the act begins.

I'll pull this into a private static helper in the test class that takes the employee ID and does all five steps. A general fixture or builder in TestData would be a bigger change. It is only worth it if more tests need this exact sequence, and two callers don't justify it. The helper assumes the employee belongs to TEST\clerk, since it signs in as that account. Both callers do create the employee with that login, and I'll say so in the helper's doc comment. The order of calls relative to the rest of each test has to stay as it is. In the approver test, the submission must still come after both employees are added and before the sender domain is set up. In the delegation test, it must come after the delegation preference row is saved, so the alert is routed to the deputy.

Nothing outside this file needs to change. I'll add no new test. The existing assertions, that deputy@example.com appears in ViewAlerts' ToAddress and that the approver's mail arrives through the server, already cover the behaviour, and they should pass as they do now.